The serial receive loop keeps its polling delay in a double, even though it is worked out with integer division and every use has to cast it back to int before sleeping. This misleads readers and adds clutter. The delay should be a plain integer, with the same behaviour as before.

Right now `delayMs` is declared as double but assigned `50000 / sp.BaudRate`. Both operands are integers, so the division truncates before the value is widened, and the fractional part the double type hints at never exists. The value is then clamped to a minimum of 1. Each of the three `Thread.Sleep` calls casts it back with `(int)delayMs`. The double gives no precision and makes it look as if sub-millisecond delays are possible. Declaring it int matches what the expression really produces, and the casts can go. I prefer this over changing the expression to floating-point division. That would not change behaviour at any baud rate, since `Thread.Sleep` only takes whole milliseconds anyway.

The clamp `delayMs < 1` works the same on an int. The computed values do not change, so timing stays identical. A similar receive loop elsewhere clamps to 20 and uses the same pattern, so it should get the same cleanup. A check that the delay for a few baud rates equals the truncated quotient, floored at 1, would cover this.